The client library tests keep asserting that the server refuses name clashes in many ways: creating a project whose name differs only by case, copying or renaming onto an existing name, adding a folder that clashes after a rename, and copying a folder without overwrite. These are the server's rules, repeated many times over. The suite should test the client's own behaviour and keep only enough refusal checks to show that a refusal reaches the caller as an ExistingData error.

The project test now asserts ExistingData for many clashes. It covers NewProject("projecta") against the existing ProjectA, a raw NewProject command, copying SubA into the root as "Templates", and an EndRename of Clash to "ProjectA". The folder test does the same for adding "renamed" after Two is renamed to "Renamed", and for three.CopyTo(p, false). Each of these checks how the server compares names and decides a conflict. That is probably not what the client library owns. Most of them cover the same client path: a refused call surfaces as a PSException with ExistingData. So they add upkeep and tie the tests to server details without adding client coverage.

I will keep one path that shows the mapping, the raw ExecuteCommand("NewProject", ...) with "ProjectA". I will also keep the refusal to delete Clash while it has an unseen "Unseen" child, since that case is about a stale client view and not about name comparison. The lookup of ProjectA into a local is used only by the CopyTo clash, so it goes as well. In the folder test, the rename must still update RelatedUrl to "DocLib/One/Renamed". three.CopyTo(p, true) must still work, and the SyncConfig and Description handling on the copy stays unchanged.

The same trimming runs through the sibling test classes. These cover duplicate groups, permission and password refusals for another user, the stale task tree case, and same-name file copy. I need to check that each class still builds and that removed assertions leave no unused locals.